The electricity result tables have misleading variable names, and this makes the code hard to read and maintain. In the per-building electricity breakdown, the in-use other-electricity row is held in a variable called `outdoor`, even though outdoor lighting has its own row. A comment has to warn readers about the name. The normalised table makes a pointless copy of a total. The renewable-coverage table passes its arrays through redundant aliases with unclear names. I want names that say what each array holds and no needless copies. Every row, label and value in the output must stay exactly the same.

In the monthly electricity breakdown, the variable `outdoor` is built from QElApp, QElAppSpec and QElLightWorkAdd. For non-industrial types it also takes in QElLight and QElLightWork, and the result is scaled by 1000. It feeds the "_other_in_use" row, "Andet el i brugstiden", and it is one of the terms in `otherSum`. The actual outdoor lighting is `out_l`, which goes into the "_outdoor" row. The existing comment opens with "Despite its name", which shows that the name is wrong. I'll rename the variable to `otherInUse`. I'll also cut the comment down to what the row contains, because once the name is right there is nothing left to warn about.

The per-area table builds `all_ext`. It then copies it into `otherSum` with an element-wise select and never changes the copy. The copy only serves the "_other_total" and "_total" rows. Using `all_ext` directly gives the same numbers, because the copy is value-identical and nothing mutates either array afterwards. That removes an allocation and a misleading second name. I need to check that nothing further down in that method uses `otherSum`. Since it `return t`s right after those rows, that looks unlikely, but I'll confirm it.

In the renewable-coverage table, `otherOutdoor` is really the total other-electricity demand. It sums appliances, night and always loads, extra work lighting, night and supplementary lighting, and outdoor lighting. I'll call it `otherDemand`. The aliases `dSumOt` and `vSumOt` just point at `otherDemand` and `vOtheTot` with no transformation. I'll drop them and compute `faktorOt` and `annFaktorOt` from the underlying arrays. The Delta guards stay exactly as they are. A month where demand is at or below Delta still gets factor 0, and the annual factor still falls back to 0 when the summed demand is at or below Delta. I'll leave `vOtheTot` as it is. The name is awkward, but it is clear enough, and renaming it would widen the change for no gain.

I considered a bigger restructure, for example pulling the ×1000 scaling or the industrial/non-industrial branching into helpers. That would change more than the readability problem needs, and it risks subtle differences in the output. A pure rename keeps the arithmetic identical and easy to check by eye. This also fits the parallel renames under way elsewhere, such as `frac` becoming `heatingSetpoint` and `areaTemp` becoming `roomArea`, which are in the same spirit.

Edge cases are minimal, since no expressions change apart from removing the copy and the aliases. Passing `all_ext` into Zip instead of its copy is fine because Zip only reads. Row IDs, the Danish labels and the decimal counts passed to DataRowWithRowId and DataRowWithIdAndCustomSum all stay as they are, so anything downstream that reads the tables by ID is unaffected. The local name `otherSum` still exists in the first method, now built from `otherInUse`, and that is intentional.

A regression test should run a small model through all three tables and compare every row to values captured before the refactor. It should cover both an industrial/warehouse type and a non-industrial type, because the two `otherInUse` branches differ. It should include a case with zero other-electricity demand, so that the Delta fallbacks in `faktorOt` and `annFaktorOt` still give 0. The "_total" row per area should equal bldSum plus all_ext, divided by AREA.